The response parser and the query list carry redundant casts: an `(int)` around `Data.Length` in the version-string decode and a `(byte)` on the port argument to `GetIOMode`. They add noise without changing anything. I want them dropped so the code reads plainly, with no change in behaviour.

The version reply branch decodes `Data.Payload` with `Encoding.ASCII.GetString(..., 0, (int)Data.Length)`. A sibling form already does `int Len = Data.Length;` with no cast, so `Length` is an int and the cast does nothing. The `GetIOMode(SystemPub.ADRcp, (byte)1)` entry in the query array is similar. A constant 1 converts implicitly to byte, so the explicit cast is redundant, assuming the overload takes a byte. It probably does, given the original cast, but I should confirm no int overload exists that would change which method binds.

This is cleanup in the same spirit as the sibling forms, where needless locals are being inlined. I keep the logic, the `Length > 12` and `Type & 0x7F` guard, and the comments intact, and only realign the trailing comment. No test should see a difference. The build compiling cleanly and the version and IO-mode queries behaving as before is the check.